The orientation map from maxgrad_and_mingrad_ori places edges wrongly. A horizontal step and a vertical step of the same image should land a quarter of the bins apart (90 of 360 degrees), but they do not. Orientation features built on these bins come out skewed.

In the else branch of the orientation code, orient is computed as 180 + (maxangle + π/2) in degrees and then scaled by num/360 into a bin. That 180 offset looks wrong. It shifts this branch's orientations by a further 90 degrees relative to where they belong. So the angle between perpendicular edges, probably measured across the two branches, stops coming out as 90 degrees. I want the offset to be 90, so this branch lines up with the rest of the mapping. The existing clamp still keeps the top end inside num bins. I would rather correct the offset than compensate later, because any later correction would hide the error from callers.

The test should build a second image with a step in y, mirroring the existing Lab step. It should run both through the function with num = 36 and check that interior pixels on each edge differ by exactly 9 bins. I take the absolute difference because either gradient direction may be the stronger one. The existing XYZ and flat-image assertions stay as they are.